Three things on the black market's resources screen are wrong. The "sell all" button appears whenever the trader can afford one more unit than is picked. Pressing it can then sell past the trader's remaining chips. For example, with 25 chips left and a price of 10, three units go for 30. Each sale's log entry adds the character's shrewdness bonus, so the ledger shows more chips than were paid. The sell-button tooltip can also lag behind the button's state. Sell-all should be offered only when the trader can pay for the whole stock, and logged sales should match the chips moved.

Right now each resource case in the button-refresh method decides whether to show SellAllButton with the same CheckTraderEnoughChips() used for the add button. The comment there says this requires the trader to afford one more unit than is picked. That test has nothing to do with selling everything. The sell-all routine then runs a loop that sells one unit per pass while chipAmountSold is below blackMarketChipsAvailable and stock remains. Because the check happens only before each pass, the last unit can push the total over the pool. The later Mathf.Clamp to 0..20000 hides the negative pool, but the player is still paid the full chipAmountSold through AdjustChips. The trader effectively hands out chips it never had.

I see two ways to fix this. I could rewrite the loop to stop before overshooting, but that turns sell-all into a "sell what the trader can pay for" action, which the button's name doesn't promise. The cleaner route is to offer the button only when the whole stock fits in the trader's pool. I'll add a CheckTraderEnoughChipsSellAll() helper that compares the full inventory of the selected resource, times its price, against blackMarketChipsAvailable. Every resource case's sell-all condition will call it instead of CheckTraderEnoughChips(). Once that holds, the loop needs no change. It never starts a pass with chipAmountSold at or above the pool, so all units sell and the total stays within what was left. That includes the case where the stock's value equals the pool exactly. I'll reword the loop comment and the clamp comment to say this, rather than describing an overshoot that can no longer happen.

The single-sale path has a separate bug. Every case calls News.AddTransactions with chipAmountSold plus GetShrewdnessBonus(). The deduction from the trader and the payment to the player both use plain chipAmountSold. So the ledger overstates every sale by the bonus. Shrewdness has no part in pricing here, and the log should record what actually moved, so I'll drop the bonus from all the log calls. I'll also fix the comment above the deduction, which currently describes the mismatch as intended.

The third problem is ordering. The block that shows or hides SellButton, based on whether resourceAmountAdded is nonzero, currently runs after the tooltip 122 logic. That tooltip is chosen by whether the sell button is interactable, so it probably reads the previous refresh's state. Moving the SellButton show/hide up, right after the switch and before the tooltip handling, makes the tooltip reflect the current pick. The SubtractButton logic stays where it is.

There are edge cases to keep in mind. When the hideout has none of a resource, the existing nonzero-inventory check still hides sell-all. When the trader's pool is smaller than the whole stock, sell-all disappears, but single sales through the add button remain possible up to what the trader can pay. The new helper needs a case for every resource the switch covers, from water through rubber, using the same GameData cost each sale case uses. Otherwise one resource would silently fall back to a wrong price.

Tests should pin down several things. Selling two plastic at price 8 with a nonzero shrewdness level logs exactly "Goods Sold: Plastic (+16)". The same sale moves 16 chips from the trader's pool to the player and adds 16 to goodsSold. Sell-all should be greyed out when the pool is below the stock's full value and clickable when it covers it. Pressing it should empty the stock without pushing the pool below zero. The sell button should be hidden at a pick of zero and shown once a unit is added.